Several test classes each carry their own private copy of the same small database helpers: running one query and returning the first value, and inserting a row and returning its new id. The copies have drifted. Some take positional values for @p0, @p1 and so on, others take name and value pairs, and one builds CU objects and properties. I want one shared set of these helpers that every test class uses. The existing tests must keep their current meaning and still pass, so that fixing or extending database access in the tests happens in one place.

In this test class the private Scalar opens a SqlConnection on Site.Dsn, binds each value to @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. NewId appends "; SELECT @@IDENTITY" and converts the result to an int. Customer, the project administration test and the booking test use them to seed rows, and most assertions read a value back through Scalar. The reports test class has a nearly identical positional Scalar and writes the identity suffix out by hand. Part_026_Tests has its own Scalar that takes name and value pairs, plus NewId, NewObj and SetProperty built on it.

I will move all of this into Site, which already holds Dsn and the HttpClient factory, and import it with using static Tests.Site, so the calls still read as bare helper names. The catch is the two calling styles. If the shared Scalar(string, params object[]) takes name and value pairs, a positional call such as Scalar("... @p0", c[0]) still compiles but is read as pairs. c[0] is then cast to a string name, and the call breaks at run time. So the positional form gets its own names, ScalarP and NewIdP, instead of an overload that could quietly bind the wrong way. I also add a Scalar that takes SqlParameter[] directly, and the two object-array forms build their parameters and delegate to it. That way the connection handling exists only once.

In this file every positional call moves to the P-suffixed name, including the bare Scalar that inserts into NL_RELATION and whose result is thrown away. The SqlClient using goes, because nothing here touches SqlConnection any more. The reports class gets the same treatment. Its inline "; SELECT @@IDENTITY" strings can stay with ScalarP, since they mean exactly what they did. Part_026_Tests drops its copies and uses the shared name-value Scalar, NewId, NewObj and SetProperty.

NewObj needs care. The shared version takes status and then type as optional parameters, both defaulting to 1. The old local one had a required fourth argument for the relation type and fixed the status at 1. A call that passes 1 can simply drop the argument. A call like NewObj("entry" + tag, 4, list, 2) would now set the status to 2 rather than the type, so each such caller has to name the argument explicitly. I need to check every NewObj call in that class, and probably elsewhere, before relying on it.

On parameter binding, the old helpers used AddWithValue and the new ones construct SqlParameter(name, value). Because the values arrive typed as object, the constructor binds to the (string, object) form and not the SqlDbType one. The inferred types should therefore match what AddWithValue produced. The name-value form maps null to DBNull.Value as the old Part_026 helper did. The positional form passes values unchanged, and none of the calls here pass null.

No new behaviour is under test, so the existing tests are the check. Customer must still return the company, project, sub-project and rate ids. The report assertions on duration 90, fk_sub_project_id, the expense total of 25.0, the 2027-01-01 start date, fk_report_state_type_id 2 and the CU_USER_SETTINGS value 7 must still hold. The object trees that Part_026's export tests build must keep their relation types. Compiling every test class against the shared Site without its private copies does not confirm that no leftover local helper still shadows the shared ones.